The string helpers on StringUtil2 and the text builder have opaque names such as K, md, my, mf, VH, uz and M. Call sites across the library, including this line-reading code that parses the "begin" header and the name line, are hard to read and review. They should call these helpers by names that say what they do.

In this reader, StringUtil2.K(text, 0, index) takes the file mode up to the first space after "begin". The same call takes the text before the held-back last character and the name up to its line end. lineBuffer.uz appends to the TextBuilder, and lineBuffer.M() returns its accumulated text. The behaviour is fine, but nobody can tell that from the names. The rename is library-wide: K becomes Substring, md SubstringFrom, my EqualsIgnoreCase, mf Split and VH IsNullOrEmpty. On TextBuilder, uz becomes Append and M becomes GetText, which matches the GetText already used on TextBuffer2.

This is a pure rename with no change to arguments or semantics. I keep K's (start, stop) meaning as is rather than switch to the BCL (start, length) form. That avoids subtle off-by-one shifts in places like the textLength - 1 hold-back or the index-- adjustment for "\r\n". Every caller in the other files must move in the same step, or the build breaks. This class also has its own instance method K, called as this.K, which I leave alone. Vn and other unclear names are out of scope. Existing tests for the "begin" line and for names that end just before "\r\n" should pass unchanged.